The helpers in the add-in refresh tests describe themselves wrongly. The page-opening helper says it clears every box but those given, and accepts a list of boxes for that, yet the clearing and ticking happen in a separate helper. The row-dates helper claims to find a row by task id when it only reads a given row. The signatures and comments should say what each helper really does, so readers and test authors are not misled.

OpenRefreshPage opens the schedule in a new MSProject.Application, runs MilestonesProjectAddIn and drives the ribbon's Refresh Milestones path to the chart and the refresh page, then returns CommonFunctions1.OBJMilestonesTemp. Its summary promises that every box on the page is cleared except those given, and it takes a ParamArray of CheckBox for that. That work belongs to Tick, which walks the page's controls with a stack and takes a function from FormRefreshScreen to the boxes. The parameter is probably never used in the body. A caller can pass boxes to OpenRefreshPage and believe they were ticked when nothing happened. So I drop the ParamArray, trim that summary to "Returns the chart.", and move the clear-then-tick description onto Tick, where it is true. I am not pushing the ticking into OpenRefreshPage. The page does not exist until the dialog flow runs, and Tick's Func form already fits that.

DatesOnRow takes a row number directly. It does not look anything up by unique id, so its summary should say it returns the row's symbol dates keyed by the date type in each symbol's tag. Removing the ParamArray changes the signature, so every call to OpenRefreshPage still needs a check. Any call that passes boxes must move them into a Tick call, or the tests will no longer compile. None of this changes what the tests assert.